The end-of-task cheer is set up separately in different places: the chips scenes use a local helper, and the shared setup for scenes 1–3 builds the next button, the taskparticles effect and the yee sound by hand. This duplication lets scenes drift apart. Every scene should get the same celebration from one shared definition, with no change in behaviour.

Right now the chips scene file defines a private ChipsNext(script). It creates the "next" button, out of view at 3.52f, -8f and wired to the scene script. It also adds the taskparticles particles and the yee sound. Several chips scenes and the potato/box scenes (11–13) call it, even though it is named after chips. Meanwhile Common1to3 repeats the same three calls inline and folds "yee" into its Sounds("mousedown", "mouseup", "yee") call. Two copies of one thing can drift apart.

I'll move the helper into the shared scenes file and give it a neutral name, Cheer. I'll delete it from the chips file and update every caller, including the potato scenes. Common1to3 will then keep only mousedown and mouseup in its Sounds call and call Cheer(script). A rename keeps the helper's meaning clear now that it isn't chips-specific. Creation order shifts slightly in Common1to3: the "yee" sound object is now created after the button and particles, not with the mouse sounds. That is probably harmless if lookups go by name, but I'd confirm it. A test should check that each affected scene still has exactly one "next" button at the same position, one taskparticles, and one yee sound.